Several test methods in NpcTests carry prefixes like J16_, J17_ and J18_ in their names. These prefixes are unclear to anyone reading test output or the code. They split the tests into groups that mean nothing to a newcomer, and they make the names inconsistent with tests that read as plain descriptions of behavior. Please rename these tests so each name simply describes what it verifies. The assertions and the scenarios each test runs must stay exactly the same.

Right now NpcTests has five [Fact] methods whose names start with J16_, J17_ or J18_. Examples are J17_NpcPlanesFlyShootAndExplodeWhenHit and J18_TheIntroFadesAndLoadsTheLaunchScene. The rest of each name already describes the behavior well. The prefix adds only an unclear grouping label, and it clutters runner output and filtering. The fix is a pure rename: drop the prefix and keep the descriptive remainder word for word. The bodies do not change. Game.Start, Game.Run, the ToNpcFight step array and the assertions all stay as they are.

I considered putting the grouping into a Trait attribute, or into nested classes, so the information is not lost. The prefixes have no explained meaning, though, so there is nothing clear to keep. Stripping them is the simplest and most readable choice. Other test files probably use the same prefix scheme. They still need a look so the whole suite ends up consistent, and that work goes with this rename.

One edge case matters. With the prefix gone, two methods in the same class could end up with the same name. The five names in this class stay distinct. Anything that points to tests by their full name also needs checking. That includes CI filters, scripts, or docs that say "J17_". Such references would probably break quietly and stop matching any tests. No new tests are needed. The existing tests should simply pass unchanged under their new names.